Android builds pick the wrong NDK when both an NDK path is given on the command line and a user default NDK (for example via ANDROID_NDK_ROOT) exists: the default wins. The explicitly given NDK should always take precedence. Separately, Master code-generation builds keep full debug symbols in the stripped Android library, while only Release strips them. Master should be stripped too.

The candidate NDK list is built from the system-installed SDKs in descending order. Then userDefinedNdk is prepended and nulls are dropped. Then locator.UserDefault is prepended, so it ends up in front of the NDK the user explicitly passed. The rest of the search probably takes the first usable entry, so the default wins over the command-line value. I'll keep the same chain but reverse the two prepends: UserDefault first, then a null filter, then userDefinedNdk. The explicit NDK then sits first and the default second. Distinct still removes duplicates if both point at the same folder, and the final null filter covers either one being absent. A test should set ANDROID_NDK_ROOT (probably what UserDefault reads) to a second valid NDK folder, pass the other as the user NDK, and check the toolchain comes from the passed one. That needs the test helper WithEnvironmentVariable to be reachable from the Android test class.

In the debug-symbol setup, ObjCopy gets StripDebugSymbols only when config.CodeGen equals Release. Master is an optimized shipping configuration too, so it falls through to KeepAll and ships an unstripped library. I'll widen the condition to a pattern covering Release or Master, leaving Debug on KeepAll. The separate .sym/.sym.so output, which removes only the .debug_* sections, doesn't depend on code generation.